The builds controller no longer lines up with the shared libraries it depends on. The variable-group model, the plug-in prompt types and the text-casing helper have all been renamed, and the controller still uses the old names. It also imports namespaces it does not need. The web project has to build again. The configuration variables page, the prompt option lists and the queue-condition JSON must behave exactly as they do now. No user-visible output should change: the group labels, read-only flags, empty radio choices, multi-select values and condition wording all stay the same.

The controller groups a configuration's variables into four models: Configuration, Project, Application and Environment. Each model is built with named arguments `groupName` and `projectLevel`, and only the Configuration group passes `false`. The `VariablesModel` constructor now takes `@namespace` and `readOnly`. The `@` prefix is needed because `namespace` is a C# keyword. I have to keep the same true/false pattern under the new meaning. Configuration variables are the ones the user edits here, and the project-, application- and environment-level ones are shown but not editable. So Configuration gets `readOnly: false` and the other three get `readOnly: true`. The group strings stay exactly as they are, because views or scripts probably key on them.

The prompt handling refers to `PlugInPropertyType.MultiSelect` and `PlugInPropertyType.Radio`. Those members are now `MultipleSelection` and `RadioButtons`, and I map each old name to its new one one-for-one. There are four places to update. `UpdateValuesForMultipleOptionPrompts` clears `OptionListLabels` and `OptionListValues` unless the prompt is one of the two list types. Two other branches insert an empty first label and an empty first value when a radio prompt is not `Required`. The last one splits a multi-select value on newlines, trims each part, and rejoins the parts as comma-separated quoted strings, doubling any embedded quotes. Only the enum names change. The `!Required` checks, the `In(...)` guard and the split/quote logic stay as they are.

The queue-condition JSON calls `DeCamelCase(CaseChangeType.FirstCharacter)` for `Behaviour`, `AppliedTo`, `Type` and `ExpressionLogic`. The casing enum now calls this mode `SentenceCase`. I am assuming it produces the same text, with the first character capitalised and the rest split on camel humps. That assumption needs a look at the helper, because a different result would change wording the UI shows. The special case where `QueueIfAnyItemInCollectionMatches` reports "All" for `ExpressionLogic` stays as it is.

The usings for `Continua.Common.Faults` and `Continua.DTO` no longer resolve to anything this file uses, so I drop them. Fault creation elsewhere seems to go through `Continua.Common.Services.Faults` and `AsFault()`, which this file still imports. I prefer fixing the call sites over adding compatibility aliases for the old names in the libraries. Aliases would leave two spellings of the same concept and hide any future drift.

This file is not alone. Helpers in the builds area also need `GetFirstLine` instead of `FirstLine`. Their route values are now `id` and `slug` rather than `buildId`, `name` and `projectSlug`, so those links have to stay consistent with the routes the controller actions expect. A shared controller base also provides configuration summary lookup and variable validation. It is worth checking that no other view or controller in the module still uses `groupName`, `projectLevel`, `Radio`, `MultiSelect` or `FirstCharacter`.

For tests, I want to pin down three things:
- **Variable groups:** exactly four groups in the order Configuration, Project, Application, Environment, with only Configuration not read-only.
- **Radio prompts:** a non-required radio prompt gets a leading empty label and a leading empty value. A required one does not. A prompt of any type other than radio or multiple selection has its option lists nulled.
- **Multi-select and condition JSON:** a multi-select value with newline-separated items and embedded quotes comes out as quoted, comma-joined strings. The condition JSON keeps its existing decamelised wording, including "All" for the collection-match type.